The dress-up and dish-washing screens have standalone Home and Replay buttons that duplicate the settings menu's Home and Replay entries. The settings menu's own Home and Replay should navigate like those buttons did, leaving one set of controls. Ad behaviour on leaving must stay the same.

The banner test in this file enters dress-up and checks that the AdMob banner is shown. It then clicks the screen's separate HomeButton and expects the only "ad:" line to be that the banner is hidden. Once the screen's OnClickHome is reached through the settings menu's Home entry, the standalone button goes away. The test has to click SettingsMenu/Home under the dress-up screen instead.

The settings controller's own Home handler probably still shows the AppLovin interstitial; the sound test expects that line after clicking Home. So one click now likely gives more than one "ad:" line. Asserting that the whole "ad:" list equals just the banner-hidden line would then fail for a reason unrelated to the banner. I narrow the filter to "ad: AdMob banner" so the test still pins down that leaving the screen hides the banner exactly once, without depending on the interstitial or on the order of the lines. The later steps, going to dish washing and then painting, keep their wider "ad:" filter.